In the installer window, the stream opened on the embedded "payload.zip" resource is named as if it were the fingerprint. That is easy to confuse with the `fingerprint` string next to it. The name should say what it holds, and install behaviour must stay the same.

The present code opens the "payload.zip" manifest resource of the executing assembly as a stream and hashes it with SHA256. It turns the hash into hex with `Hex` and stores that in `fingerprint`. The first 24 hex characters then name the folder under "versions". The stream is called `payloadFingerprint`, but it holds the raw payload bytes, not a fingerprint. Next to the `fingerprint` variable, that reads as if two fingerprints exist. I am renaming the stream to `payload` and changing its one use inside `ComputeHash` to match. I am not merging the two using statements or moving the hashing into a helper, because this is only a naming fix.

One edge case needs a check. In C#, a local named `payload` declared later in the enclosing method block would clash with this using variable, because that block's scope covers the whole block. I still need to look through the rest of the method for such a name. A test should confirm that the same payload still gives the same fingerprint and the same version folder name.